When an alarm fires and storing the resulting event in the event center fails, the failure disappears without trace. The add is fire-and-forget, so nothing catches or records it. Operators need that failure in the alarm log file so lost events can be noticed and diagnosed.

In AlarmLogic, when a trigger fires, the code builds an eventLog and calls _eventCenter?.Value.AddAsync(eventLog) without awaiting it. The comment already says this is why a failure escapes the surrounding catch. A faulted task is simply dropped and the error never reaches _errLogger. I could await the call, but this runs in the synchronous current-data path, and blocking or making it async would change its timing. I'll leave it fire-and-forget and attach a continuation instead. With OnlyOnFaulted it runs only on failure, and with ExecuteSynchronously it stays cheap. The continuation logs t.Exception.GetBaseException() with the trigger's config Guid and an action of "storing event". I'll keep the null-conditional access on trig?.Config because the Guid might be unavailable.

For the test, I'll give LogFile an explicit temp path so its contents can be read back. The existing scenario fires one alarm. After that, disposing the container should probably make the next AddAsync fault. Feeding a new temperature of 95.0 should then produce a fault, and the test asserts that the log contains "Failed while storing event". That text probably comes from how _errLogger formats its action argument, which I still need to confirm.